Several identifiers in the ImageMaker WinForms code are misspelled: the image-selection button and its click handler are named "Selecr", a cancel button is "Canel", a text-height spinner is "Hieght", and a black-pixel counting method is spelled "Balck". These typos make the code harder to search and read. Tests that reach private members by string name also have to copy the wrong spellings to keep working. The wanted outcome is that these names are spelled correctly across the forms, their code-behind and the tests, with no change in behaviour, layout or visible text.

In this designer file the image-selection RadButton is called `btnSelecrImage` everywhere it appears. That covers the field declaration, the instantiation, the BeginInit/EndInit calls, the panel's `Controls.Add`, the property block and the `Name` string. Its Click event is wired to `btnSelecrImage_Click` in the code-behind. None of this is broken at runtime. The problem is only the spelling, and the same kind of typo turns up in other forms: `btnCanel` with `btnCanel_Click`, and `spinTextHieght`. There is also a method the tests call by the name "NumberOfBalckPixels". I want all of these fixed together so the codebase reads consistently.

Renaming in a WinForms designer file is fragile because the name is spread across many places that the compiler checks in different ways. The field, the `new`, the ISupportInitialize casts, the property assignments and the event subscription are all compiled references, so a missed one will fail the build. The `Name = "btnSelecrImage"` string is different. The compiler does not check it, so it has to be changed to "btnSelectImage" by hand to keep the control's runtime name in line with the field. The `// btnSelecrImage` section comment is only a comment that the designer regenerates, but it should follow the new name. I am not touching the image resource name `Pictuerbox`. Renaming it would mean changing the resource file and its generated accessor, which is a bigger change. It can wait for a later pass.

I could use the IDE's rename refactoring, or rename the control in the designer's property grid and let it regenerate. Both approaches tend to miss string literals in reflection-based tests, and the designer may reorder or rewrite unrelated lines. I prefer an explicit, controlled edit. The designer code keeps its exact shape, and only the identifier text changes.

Several other places have to change with this file. The click handler `btnSelecrImage_Click` in the form's code-behind becomes `btnSelectImage_Click` to match the new event wiring. The tests call the handler through `Ui.Call(form, "btnSelecrImage_Click", ...)`, and that string needs updating too, or the test will fail at runtime rather than at compile time. In the other form, `btnCanel` appears in both designer-style files and in the field list. It becomes `btnCancel`, along with its `Name` string and its handler `btnCancel_Click`, which presumably lives in that form's code-behind. `spinTextHieght` becomes `spinTextHeight` in its declaration, its construction, the `addPointGroupToRibbon` call and the code-behind that compares `ob.Name` and sets `.Value`. The pixel-count method is renamed to `NumberOfBlackPixels`, and the test string changes to match.

One edge case to watch is any place that looks up a control by its `Name` string, such as `Controls.Find`, saved settings or serialized layouts. Any place like that would silently stop matching after the rename. I still need to search the project for the old spellings as string literals. Another is the .resx file for each form: a resource keyed by the control's old name would be orphaned. I need to check whether the resx holds entries for `btnSelecrImage` or `btnCanel`. The `spinTextHieght` comparison with `ob.Name` uses the field's own `Name` property. That compares the sender's name to that spinner's `Name` value, so it keeps working no matter what the field's spelling is.

For tests, the existing reflection-based tests are the real guard here. The image-selection test should call "btnSelectImage_Click" and still produce the threshold and halftone images. The filter test should still get 8 from "NumberOfBlackPixels". If any old name were left behind, these string lookups would throw. I don't plan new tests beyond updating those strings. A final grep for "Selecr", "Canel", "Hieght" and "Balck" should come back empty, apart from anything deliberately left alone.